The Block class is hard to read and maintain. Grid spacing is written as bare "1f" multipliers in more than one place, and BallItem has to copy those numbers to line up with blocks. The local position variable is called "zero". Event subscriptions wrap handlers in redundant explicit Action constructions, and a coroutine ends with a pointless yield break. I want Block tidied so that cell size has a single named source that other classes can reference, with clearer names and idiomatic C#. Behaviour must not change: blocks and ball items sit exactly where they do now, and drop-done handlers still fire once.

SetPosition starts from Vector3.zero in a local called "zero". It subtracts ColumnIndex times 1f from x, adds RowIndex times 1f to y, adds TreasureBoxModelZ for treasure chests, and assigns the result to localPosition. BallItem repeats the same arithmetic, and its comment says so. The "1f" is the cell size, but nothing names it. If the spacing ever changes, both places have to be found and edited by hand.

I'll give Block public Width and Height constants for the cell size. SetPosition will multiply ColumnIndex by Width and RowIndex by Height, and BallItem will use Block.Width and Block.Height. Both values have to stay at one unit. The BallItem comment promises one unit per cell "matching Block.SetPosition", and the drop tween moves the group by exactly one per row, so the layout and the drop step must stay in agreement. I'll also drop the explicit float casts. Multiplying an int index by a float constant promotes on its own, and I'll declare the constants so that this holds. The local variable becomes "localPosition", after what it actually holds.

The event wiring in Init, OnBlockGroupDropDone, ShowHPGauge and DestroyBlock uses "+= new Action(...)" and "-= new Action(...)" against BlockGroupTweenControl.OnAnimationDone. I'll switch these to method-group conversions. This does not change unsubscription. Delegate removal compares target and method, so a fresh delegate built from this.ShowHPGauge matches the one subscribed earlier, exactly as the explicit Action did. Removing a handler that is no longer subscribed stays a harmless no-op. That matters in DestroyBlock, which may run after the self-removing handlers have already fired. The trailing "yield break" after ReleaseBlockResource goes too, because the iterator ends there anyway.

Other files get the same treatment. SingleBallHomeReachedControl and SingleBallControl pass method groups instead of new Action. BlockDropTweenControl passes Drop, Bounce and SetToStable directly to OnComplete instead of wrapping them in lambdas. That file can then lose its Holoville.HOTween.Core using, since TweenDelegate is no longer named there. This relies on HOTween's callback delegate type accepting a parameterless void method group, which I need to confirm compiles. KillDropListTween becomes KillDropTween, and its one call site in BeginDrop has to follow.

Tests should pin placement. Block.transform.localPosition for a few row and column pairs, including a treasure chest, must equal the old one-unit values. A BallItem at the same indices must share x and y with a block. On events, Init followed by a completed drop should call hpControl.Show exactly once. DestroyBlock before the drop ends should leave neither handler attached, and a second drop must not invoke a destroyed block.